The monetization code is harder to read than it needs to be. The helper that gates the rate, Facebook login, follow and invite prompts is named as if it were random, though it simply fires on every Nth play of the session. The check for free egg space compares against a bare 3 rather than the number of egg slots, so it can drift from the real slot count. The egg loading loop and the next-gift helper carry pointless temporaries. Mission text code still uses names like flag, num and list. Clean this up without changing saved data or behaviour.

In the monetization manager, GetPlayCountRandom returns playCount % plays == 0. Its own comment says it is true on every Nth play of the session, because playCount resets on each fresh load. Nothing about it is random, yet RATE_GAME, LOGIN_WITH_FACEBOOK, FOLLOW_US and INVITE_FRIENDS all read as if they rolled dice. Anyone tuning how often these prompts show would be misled. I'll rename it to IsEveryNthPlay so each call site reads the way it behaves. One edge is worth noting: at playCount 0 the modulo is 0, so it returns true. The rename leaves that as it is, and I'm not trying to change it here.

The rename must reach every caller. Inside this class the callers are the four prompt branches. Other files might also call it, although it has no access modifier, so it is probably private. A quick project search will confirm before I rely on that. I'm keeping the conditions exactly as written, including the sessionCount > 1 that FOLLOW_US already tests twice. This pass is about names, not about logic in those branches.

The egg reminder sets hasSpaceForEgg = GetEggsActive(false) < 3, while the same class loops over eggSlots.Length elsewhere. The literal 3 is a second copy of the slot count. If the array size ever changes, the reminder would either offer an egg with no free slot or hold one back while a slot is free. Comparing against eggSlots.Length ties the check to the real capacity. I still need to check how eggSlots is sized. If its length is 3 today, nothing changes. If it isn't, this changes when the reminder fires, which is the fix I want, but I should know which case I'm in. I'm not adding a constant because the array already holds the fact.

In the load loop, eggLoadIndex is just a copy of i. Using i directly cuts the noise. The cloud keys must stay byte-for-byte the same, like "monetization=egg" + i + "eggType", or existing saves would stop loading. Since the value is the same integer, the built strings match. GetTimeToNextGift stores nextFreeGift - DateTime.UtcNow in a local only to return it, so it can return the expression directly with the same result.

The mission manager gets the same care. flag becomes isCounterMission in the text builder and hasFriendScores in mission selection. num becomes currentTotal, num2 becomes amountLeft, and list becomes availableMissions. The switch cases, the "_SINGLE" key when exactly one is left, and the availability checks stay as they are. Only the names move, so each line now says what it holds.

Most of this has no effect that a test can see, so tests should show that nothing moved. For IsEveryNthPlay, a test should check true when playCount is a multiple of N, including 0, and false otherwise. For egg space, with every slot filled, hasSpaceForEgg should be false and the reminder should not fire. With one slot free, it should be allowed. A save and load round trip should read back eggType, purchaseTime and the counters from the same keys as before. GetTimeToNextGift should match nextFreeGift minus now. The mission text should still show the remaining amount and switch to the single form when exactly one is left.